The UDPacket class carries needless temporary variables in its clone method and in several branches of ToString, where a value is stored in a local only to be returned or assigned on the next line. This adds noise to code that is read often. The aim is a tidier version with exactly the same behaviour and output.

The clone method copies the datagram body, skipping the first 4 bytes, and builds a new UDPacket from _commandId and that body. It assigns the new packet to a local named clone and then returns it. In ToString, the eWhoAmI, eFileDownloadRequest and eError branches work the same way. Each reads a length as an Int32 at offset 4, decodes that many UTF-8 bytes starting at offset 8, stores the string in a local (sig, fixedFileId, msg), and then copies that local into par. None of these locals is used anywhere else, so I can return the constructed packet directly and assign the decoded string straight to par.

This is purely a readability cleanup. The offsets, the length source and the encoding all stay the same, and so do the behaviour and any exceptions, for example when the length runs past the end of the datagram. I am deliberately not merging the three identical decoding branches into a shared helper. That would be a bigger structural change than this cleanup needs.